The character-sequence parser in the privacy-information validators accepts truncated input. When the input ends before the expected number of characters has been read, Parse still returns true, so partial values are treated as valid matches. A short sequence at end of input should be rejected, and the scanner should be left at its starting position.

Parse records the starting scanner.Offset, then loops while !scanner.AtEnd, peeking and counting characters into charCount. Inside the loop, a character that doesn't fit resets scanner.Offset to the saved offset and returns false. If the input simply runs out, though, the loop exits normally and the code goes on to the separator check and success, even when charCount is below _charSequenceCount. The comment above the loop even notes this behaviour.

The fix is to check right after the loop: if charCount < _charSequenceCount, restore the offset and return false. This matches how the in-loop rejection already works. I'm putting the check after the loop rather than changing the loop condition so the existing exit paths stay as they are. I'll also update the comment to describe the new behaviour. The _isEndParser branch comes after this check and is untouched. A test should feed input that ends one character short of _charSequenceCount and assert that Parse returns false and the offset is unchanged. It should also confirm that input of exactly the full length, ending right at end of input, still parses.